Saving the database under a new name ("Save As") has no test proving that the copy contains the data. Writing one is hard today. The test helper that waits for a window and drives it cannot reliably pick the dialog when asked for any form. Its control-search helper is also private to that class. Other test classes should be able to drive such dialogs.

The generic Okno helper starts a timer with a 50 ms interval. On each tick it takes the first form in Application.OpenForms of type T, stops the timer and passes that form to the handler. This works for a distinct form type. For a save dialog I only know it as Form, and with T set to Form the first open match is probably the already-open karPLANER main window, not the dialog. Requiring f.Modal narrows the match to windows shown with ShowDialog, which is what a blocking dialog is. That avoids adding a new type parameter or a title match. The edge case is existing callers: if any of them waits for a form shown without ShowDialog, the handler would never run. I still need to check every current use.

Kontrolki, the recursive walk over child controls, becomes public. Then the database tests can find the file-name ComboBox and the Save button inside the dialog. The new test should add a task and run Save As to a fresh folder. It should then register the copy in the registry, connect through UtworzRegConStr, and confirm the task row is read back from the copied file.